The smart bar tool's code no longer builds against the types it depends on. It still refers to names that the shared smart types and the library tool action no longer use: the slide-mode value, the "not initialised" model state, the busy and normal action states, and the old three-argument tool action constructor. Two imports it no longer needs are also left over. The tool should compile again against the current definitions and behave as before. That means the slide-mode hint for movie-only selections, re-initialising an empty model, and busy/idle feedback on the tool actions during and after a transformation.

Today this code checks `SmartModel.Mode == SmartProjectMode.SlideMode` to decide whether to ask `IsAcceptedWithSmartMovie`. It rebuilds the model when `ModelState` is `SmartModel.State.NotInited` or `ThemeItems` is empty. It builds one `LibraryToolAction` per `SmartToolAction` from label, tooltip and id. It flips one action's state between `Busy` and `Normal` as a transformation starts and stops, and resets them all to `Normal` when it cancels. None of those names line up with the shared definitions any more. The new shared smart types file declares `ModelStates` with `NeedInit` and `Inited`, so the nested `State` enum is the wrong place to look.

I keep the logic exactly as it is and only retarget the names. The model state check becomes `ModelStates.NeedInit`, still or-ed with the empty `ThemeItems` test. The slide check becomes `Mode.SmartSlide`. That enum is not in the new smart types file, so I probably need to confirm where `Mode` lives and that this file already sees its namespace. The action states become `InProgress` and `Default`, both where progress is reported and in the cancel path. I could add aliases on the old enums to avoid touching this file, but that would leave two vocabularies for the same states. Adopting the shared names keeps one source of truth.

The `LibraryToolAction` constructor now takes a fourth argument, and I pass `false`. What that flag controls needs a look at the constructor before I settle on the value. The intent is to keep these actions as they were under the three-argument form. The `EditorComponentsUtil.PerfLogging` and `TaltaNia.Edit` imports go away. I should build afterwards to make sure nothing in the file still quietly relied on them.

Other users of the old enum members elsewhere in the project probably need the same renaming, and the build will show them. A test should pin down three behaviours. In slide mode a movie-only selection still gets the pointer to movie mode. A model in `NeedInit`, or one with no themes, is re-initialised. Actions go to `InProgress` while transforming and back to `Default` on completion and on cancel.